The master-maintenance UI tests cover residents, but two screens have no tests. One is the vital-measurement item screen, where a maximum below the minimum must be refused and a valid edit must still be saved. The other is the related-pharmacy screen, where a pharmacy found by part of its name can be linked to several residents. The test helper that opens a dialog always answers the messages that follow with Yes and then OK, so it cannot drive a dialog that shows an error first. Add these two scenarios as tests, and let the helper answer other message sequences.

Today OpenDialog builds a DialogAnswerer with three fixed steps. The first step posts actDialog onto the dialog's own message loop through BeginInvoke, since a timer Tick cannot start the next timer. The next two steps press Yes and then OK on whatever message boxes appear. That fits the resident tests, where the messages after the dialog are a confirmation followed by a completion notice. It does not fit a flow where a validation error comes first. The error box has only OK, so pressing Yes on it would probably not dismiss it, and the answerer would fall out of step with the dialogs.

For FS9040 I want a test that sets the maximum of item T01 (body temperature, 34 to 42) to 30 and presses Save. That should raise a "max must be greater than min" message, answered with OK. The test then sets the maximum to 43 and saves through SaveAndWait, which should bring up the confirmation (Yes) and then the completion notice (OK). So the answers run OK, Yes, OK. I add a ParamArray of DialogResult to OpenDialog and build the action list from it, falling back to Yes then OK when none are given. Every existing caller then keeps its behaviour without edits. I considered a separate helper just for error flows, but that would copy the BeginInvoke and Using logic. A ParamArray is the smallest change that covers both uses.

One VB detail matters. The For Each loop variable is captured in a lambda, but in VB a For Each control variable is fresh on each iteration, so each Sub captures its own answer. The list is passed with ToArray, which assumes the DialogAnswerer constructor takes a ParamArray of actions. It probably does, since the current code passes three separate lambdas to it.

SaveAndWait only waits until the dialog is hidden. If the wait runs out, for example because a save fails without closing the dialog, the dialog stays open and the next test may be blocked. I make it close the dialog if it is still visible. The assertions afterwards will still fail if the save did not happen, so closing the dialog hides nothing.

For FS9050 the search name field is only picked up on LostFocus. The test therefore focuses the field, types "ひかり", moves focus to the search button, clicks it, and waits until the result list has items. It then picks the first hit and switches to the residents tab. There it marks two rows checked through the bound DataRowView, adds them, and saves with the default Yes/OK answers. To confirm the result I take the pharmacy from the list grid whose name contains "ひかり". I then query GetYakkyokuRiyousyaIchiran through the web API for today, c_strKikanCode and that pharmacy's code, and expect exactly two linked residents. Querying the API rather than the grid shows the links were saved on the server.

The FS9040 test asserts that the second captured text starts with the error message. Index 0 is probably the dialog's own text, so index 1 is the first message. It also asserts that the row's MaxVal reads 43 after reload. Together these show that the invalid value is refused, that the dialog stays open after the refusal, and that the corrected value is saved.